The doc comments on the test classes for the catalogue and patient screens still say "of issue 15". That ties the descriptions to a tracker number instead of saying what the tests cover, and the number will mean nothing to future readers. Reword the summaries so they describe only the screens and behaviours under test.

Each of the two test classes, FaultsCatalogueTests and FaultsPatientTests, has a summary comment that names the screens it covers. Both summaries also add "of issue 15". For the catalogue tests the behaviours are a check-up's booking rule and the tour's web address. For the patient tests they are a lab result's share button and the notifications' last-viewed stamp. The issue reference adds nothing a reader can use and will go stale, so I'm removing that phrase and keeping the rest of each summary word for word.

This touches comments only. Class names, fixtures and test bodies stay as they are, so no test behaviour changes and nothing new needs pinning down. Other files in the change probably carry the same kind of issue reference. I still need to check them and word them the same way so the test docs read consistently.